The test harness cannot express the remark-import jobs (R1–R9) well. Test workbooks can only be written as dense rows that start at A1, so a sheet with students from row 7 or 8 and scores in a far column like AA needs long runs of padding. Tests also have no easy way to read back a cell of the opened workbook after a job runs. Filling a form only sets control text, so check boxes, radio buttons and drop-down lists can't really be set. I want sparse workbook setup, simple cell reads, and form filling that works for those controls.

Today the harness has a shared function `Book` that takes a file name and, per sheet, an array of rows. It walks rows and columns from zero and writes into the cell at row plus one, column plus one. It skips `Nothing`, writes strings starting with "=" as formulas, writes other strings as text, and writes everything else as a number. This works for small grids at the top left. The remark templates put students from row 7 or 8 and read scores from columns like E, F, J, K or AA. As a dense row array, AA is column 27, so every row would need dozens of `Nothing` entries. That is unreadable and easy to get wrong by one.

So I'm changing the per-sheet payload to a flat array of address and value pairs, walked in steps of two. Each address goes straight to `ws.Cell(address)`. This lets a helper in the remark tests build numbered students in column A with a score in any column. A score can be left out entirely. That is better than adding row and column offsets to the old signature, since different sheets in one test need different columns (the VnEdu case moves the remark column between sheets). The pairs also drop the old skip of `Nothing`. A `Nothing` value would now fall through to `CDbl` and become 0, so callers should leave the pair out rather than pass `Nothing`. An odd-length array would also fail on the missing value. The test helper already only adds a pair when there is a value.

I also want the name `Book` for something else: the workbook under test. So the writer becomes `MakeBook`. The constructor opens the given files, or adds a new workbook when there are none. Right after that, and before the add-in starts, I take the first entry of `App.Workbooks` into a read-only `Book` property. I take it then so that any workbooks a job opens later (the templates) don't shift what tests read. Beside it go `Value(sheet, address)` and `Values(sheet, addresses...)`. `sheet` is an `Object`, so a test can pass an index like 1 or 2 or a sheet name, and `Book.Sheets` resolves either. Tests can then compare a whole remark column with the expected template remarks, or check that it stayed empty after answering No.

`Fill` currently sets `.Text` on whatever control it finds. For a `CheckBox` or `RadioButton` that changes the label, not the state. For a `ComboBox` in drop-down-list style, setting `Text` may not select anything. I'll branch on the control type. Check boxes and radio buttons get `Checked = CBool(text)`, so callers pass "True" or "False". Combo boxes get `SelectedItem = text`, which probably assumes the items are plain strings; any form with other item types still needs a look. Everything else keeps setting `Text`.

Every existing caller of the old `Book` needs to move to `MakeBook` and the pair format. I need to find those in the other test classes.

The new remark tests should pin these things down. Answering No leaves the remark column blank, and answering Yes writes each score's remark on both class sheets. A blank score stays blank. The final message reads "Chương trình hoàn tất. Thầy cô hãy kiểm tra lại nhé." Only one workbook remains open afterwards. For the SMAS secondary job, a top score of 9 should pick up the template's last band. The loop there currently stops one band short, and that needs fixing alongside this.